The nobility UI events carry too little to act on. The event that closes the nobility web page does not say which player the push is for. The event that opens the nobility window cannot say which guide to show. The event that opens nobility with a guide can be built empty, and its two values have unclear names. Each event should carry clear, fixed data so handlers open or close the right view.

Right now `ColseNobilityWebViewEvent` and `OpenNobilityWinEvent` are empty classes. A subscriber to the close event cannot tell whose page it concerns. A subscriber to the window event cannot tell which `ShowGuideType` to open on. `OpenNobilityEvent` has a parameterless constructor and public settable `m_data` and `m_data2`, so it can be raised with no guide type. Any handler can also overwrite the values, and nothing says the int is the lowest rank to offer.

For the close event, I am giving it a `UserBean` under `m_data`. That matches the other push-style events in this file, such as `OpenNobilityDynamic`. `UserBean` now holds the player's `NobilityBean` and the list of nobility entries, so handlers have what they need. For the two open events, I want the values fixed when the event is built. Each gets a single constructor, private readonly fields, and getters named for their meaning: `GetShowType` and `GetLowerLimit`. The publisher must then supply a guide type, and no handler can change it for later handlers. The class name `ColseNobilityWebViewEvent` has an unclear spelling. I am leaving it alone so existing subscribers keep working.

Every place that calls `new OpenNobilityEvent()` or reads `m_data`/`m_data2` needs a look and an update, and so does anything that raises the other two events. The `UserBean` on the close event may be null if a publisher leaves it unset, so handlers should check for that. A test should confirm that each constructor's arguments come back unchanged from the getters, and that the close event delivers the `UserBean` it was given.